Several loop and local variables in the heart-collect abort routine carry meaningless names such as entity, entity5 and entity6. That makes it hard to tell which loop handles heart gems and which handles poems. The names should describe what each variable holds, so the code is easier to read and review. Behavior must not change.

The static Abort(Level, bool) walks all HeartGem entities, aborts any that IsCollecting reports. It then removes every Poem that is not a MatchOverScreen.MatchPoem, first from the live entity list and then from ToAdd. After that it resets Engine.TimeRate and maybe hides the FormationBackdrop. The logic is fine, but the loop variables are named entity, entity5 and entity6, and the numbered suffixes hint at something missing in between. I'll name them heart and poem. The two poem loops can both use poem because each foreach scopes its own variable, so there is no clash and no need for distinct suffixes.

This is purely a rename. The MatchPoem exclusion, the ToAdd pass, the aborted flag and the backdrop condition all stay exactly as they are. I'm doing the same kind of cleanup in nearby files (GameplayPoller, LiveGhosts, QueuePause and others), so the style stays consistent. No new test is needed. Existing behavior around aborting a collect and keeping the match poem should still hold, and a build should confirm nothing else referenced the old names.